The setup screen decides whether the contact server name needs saving by comparing the box with a remembered "original" name. Today that remembered name is reset whenever the settings are reloaded, not only when the screen opens. After a reload, an edit the user made can look unchanged, and the save step is skipped. The original should be the name shown when the screen is entered.

Right now the baseline `_in_servername` is captured inside `LoadSettings`, in the same chained assignment that writes `MyController.ContactServer` into `_contactServer_Data`. So the baseline is "whatever was last loaded", not "what the user saw on entry". `LoadSettings` is probably also reached from paths other than activation, so that needs a check. Any such reload silently moves the reference point. `PromptForVerify` then compares the box against a value that is no longer the original, and `HandleAction` may decide there is nothing to save.

I'll make `LoadSettings` only fill the text box. I'll capture `_in_servername` in the activation routine, right after `LoadSettings`, by reading back `_contactServer_Data.Text`. Reading the box rather than `MyController.ContactServer` makes the baseline exactly what the control ended up showing, and `PromptForVerify`'s comparison is case-sensitive. I'll update the comments on the field and on `PromptForVerify` to say "shown on activation". The ordering note about clearing `m_haveChanges` after `LoadSettings` stays as it is. A test should enter the screen, edit the server name, trigger a settings reload, and then confirm `PromptForVerify` still reports a change. It should also confirm that re-entering the screen resets the baseline.